The fragment adds its menu provider to the activity every time its view is created and never takes it off. As a result, menu items pile up or show for fragments that are not visible, for example inside a pager. Only the visible fragment's menu should appear, and it should go away when the fragment's view is destroyed.

Right now OnCreateView wires the touch handlers and then calls RequireActivity().AddMenuProvider(this) with no condition. OnDestroyView unsubscribes ShowAdEvent and LoadAdsEvent but leaves the provider registered. Every view recreation then adds the fragment's menu again. Fragments that exist but are not on screen, probably pages preloaded by a pager, also put their items into the toolbar. The lifecycle-owner overload of AddMenuProvider could handle removal automatically. Here I keep the plain overload, gate the add on UserVisibleHint, and pair it with an explicit RemoveMenuProvider in OnDestroyView before base.OnDestroyView().

There is an edge case. A fragment that becomes visible after its view is created never gets its menu from OnCreateView. The other changed files probably handle that when visibility changes, such as in a SetUserVisibleHint override or in the pager adapter, and that still needs checking. Removing a provider that was never added should be harmless, but I want to confirm it. A test should check that the menu items appear exactly once for the visible fragment, none for off-screen pages, and that they disappear after the view is destroyed and recreated.